The controller-spec and internal-circuit lookups in the Vidar property code fetch their tables by the bare numbers 45 and 46. Nobody reading the code can tell which query runs, and a renumbering of the query list would break these lookups silently. The calls should state which query they mean by name.

When the Vidar properties are built for the selected controller, the code looks up its ControllerID and then calls DBFunc.GetDataTable twice, with the literals 45 and 46. Only the Japanese comments hint that these return the controller specification and the internal circuit function data. If the mapping in DBFunc ever moves, these calls will still compile and will fetch the wrong table. I would rather pass members of the DBFunc.enSQLFunc enumeration, cast to int, than define local constants. The enumeration is probably the place where query numbers are already named, and a local constant would only copy the magic number.

The members I mean are TBL_CONTROLLER_IO_STF and TBL_CONTROLLER_DRV. I still need to check that they really are 45 and 46, so the behaviour does not change. A good check is that both tables hold the same rows before and after the change for a known controller. I will also look for other raw calls to GetDataTable that could get the same treatment.